When someone logs in as a project user, they should be able to open the host's advanced settings from the host's right-click menu. From there, "more settings" should lead to the device control panel. Host configuration is done from that login. The setup and settings dialogs should also shut down through a normal close, so that whoever opened them sees them end cleanly.

Right now `RoleType.administrator`, the login type that unlocks the host-settings entries in the `DrawHost` context menu (permission 0), is `ADMIN_USER_LOGIN`. A project-user session therefore probably doesn't get the advanced-settings path. The dialogs behind it in `DigMenuControl` end themselves with `Dispose()` from their button handlers. `ConnectSetUp` even calls `Dispose()` inside its own `FormClosing` handler. That skips or re-enters the normal closing sequence, which is fragile for modal dialogs and for code waiting on them. I'll point the role constant at `PROJECT_USER_LOGIN` rather than adding a separate permission check. I'll also replace those `Dispose()` calls with `Close()` and drop the `Dispose()` in the closing handlers.

The test should cover the whole path. Set `p.Root.LoginType` to project user and connect. Open the host menu with `page.LoginType`, click item 3, and answer the `HostAdvanceSetup` form by clicking `more_settings`. Then assert that a `DigMenuControl.Form1` actually appears. The menu is private, so the test has to reach the `contextMenu` field by reflection. It should close every form and the menu so no window leaks into later tests.